When the export plugin runs under Mono, it never finds the existing Profiles.xml in the central plugin directory's ExportLib folder. It therefore tries to copy the profiles again on every start. The check for an existing profiles file should work on Mono as well as on Windows, so that existing profiles are detected and left alone.

Right now the plugin builds the profiles path by gluing the directory returned by GetCentralPluginDir to a literal "ExportLib\Profiles.xml". It does this in the startup check and three times in CopyProfilesToPluginDirectory. Under Mono, File.Exists does not accept the backslash separator, so the check is always false and CopyProfilesToPluginDirectory runs every time. The concatenation also silently assumes the directory string ends with a separator. I'll switch the existence checks to Path.Combine(dir, "ExportLib", "Profiles.xml"), which inserts the platform separator and copes with a trailing separator or its absence. I'll also leave a short comment at the startup check saying why. Path.Combine throws on a null argument, so a null centralPluginDir would fail differently than before.

The File.Delete call in the catch block, the copy inside the try, and probably other files still build paths with backslashes, and they need a look. A test should pin down that an existing Profiles.xml is detected when the directory is given both with and without a trailing separator.